The advanced client's employment history view no longer builds against the regenerated service types. The EmploymentHistoryType member the filter compares against, ContractId, is now named Contract, so the code fails to compile. Employment history must again compile and show contract entries together with weekly working hours, employment number and default-typed entries.

Two places in the employment history code pick out items from the parallel ItemsElementName array. The first is the Any/Where check that decides whether there is any history to show. The second is the index predicate that chooses which items become events. Both accept the default value, EmploymentNumber, WeeklyWorkingHours and ContractId. The enum has been regenerated, and the contract kind is now called Contract, so both references to ContractId break. The related view model code is being renamed in the same pass (IsCostCentreEnabled, WeeklyWorkingHours, ContractChange). I only rename the one member and keep the set of accepted kinds as it is. I don't add Contract as a new kind.

The two filters must stay the same, or the "has history" check and the event list could disagree. The comparison against default(EmploymentHistoryType) still needs a look, because which member that now is depends on the regenerated ordering. A test should feed parallel arrays containing Contract, WeeklyWorkingHours and EmploymentNumber entries plus an unrelated kind. It should check that the check returns true and that only the expected indices become events.